The scroll view's events are spelled several different ways across widgets (Init/Update, INIT/UPDATE, e_InitItem/e_UpdateItem), and the bare "Update" is easy to confuse with Unity's frame update. I want one consistent naming, with the per-item refresh event clearly named.

The snowman rank widget registers onInitItem under eFUIScrollViewEvent.Init and onUpdateItem under eFUIScrollViewEvent.Update in Start, then removes both in OnDestroy. Other widgets refer to the same two events with different spellings, which probably means the enum has been renamed piecemeal or carries duplicate members. "Update" also says nothing about items and reads like a MonoBehaviour callback. I am settling on Init and UpdateItem and moving every caller over. I am not keeping the old spellings as aliases, because that would keep the inconsistency alive.

In this file, the AddEvent and RemoveEvent calls must use the same key. If only one is changed, the handler is never removed after destroy, or the build fails. The anniversary rank widget, the puzzle and magic mirror widgets, and the other scroll view users change the same way. Any remaining references to the old names still need a search. A check should confirm the project compiles, that onUpdateItem still fires when cells recycle during scrolling, and that it stops firing once the widget is destroyed.